The combo test for issue 40 only checks that ordering Lunch Set lists Fried Rice and Coffee under the combo line. It never checks what the combo costs. A combo saved with the dearest-selection pricing kind (ComboPriceType 1) should ring at its dearest selection's price, not at its own stored price, and its selections should ring at zero. That should hold on the screen's total and in the order that is sent. Nothing guards this today, so a regression in combo pricing would pass unnoticed. The test should pin the pricing and leave the seed data as it found it.

Today OrdersACombo frees table 4, touches Mains and then Lunch Set, and asserts only the names of the combo's selection items. From the values I restore afterwards, the seed probably stores Lunch Set with ComboPriceType 0 at 14.00. Under that kind the dearest-selection rule never comes into play, so the test as written can't tell whether issue 40's pricing works.

I'll switch the seeded product to ComboPriceType 1 and set its ProductPrice to 8.00 for the length of the test. I choose 8.00 so the stored price sits below Fried Rice's 10.50. A combo line showing 10.50 then proves the dearest selection won, and a line showing 8.00 proves it didn't. Adding a separate seed product is the other option, but it would ripple into other tests that count or browse the Mains group. Changing the row in place and putting it back in a finally block keeps the seed stable. The app caches products and price lists, so after each update I clear Products.All and the ProductPriceItem.List and ProductPriceItem.UpdateTime keys for the product's id. Otherwise the screen could keep showing the old kind or price. The finally block also frees table 4, so a failed assertion doesn't leave an open order for the next test.

On the screen I'll check that the combo's SalesAmount is 10.50 and that each selection's SalesAmount is 0. I'll also check that lblTotal ends with 11.02, which is the 10.50 plus the seed's 5 % GST. I match the end of the label so any currency prefix doesn't matter. Then I note the order id and press btnSendOrder.

After sending, I read SalesOrderDetail for that order. The sum of SalesAmount must be 10.50, which fails if any selection row carries a price or the combo is counted twice. The Lunch Set row itself must be 10.50, which fails if the stored 8.00 leaked through on send even though the screen showed 10.50. Together these cover both the display path and the persisted path.